When an accounting voucher's debit and credit totals differ (in dollars or soles) and the company has no exchange-difference accounts configured, saving crashes on an index error. Instead, the user should get a clear message that the configuration is missing, and nothing should be saved.

The save routine loads cuentasdiferencia from USP_CUENTAS_DIFERENCIA_CAMBIO for the current company and checks only SqlError. Later, in the exchange-difference region, the code reads the first row whenever haberdol differs from debedol (and probably likewise for the soles totals). The existing comment already admits that an empty list fails at index 0. So a company without that configuration hits an exception in the middle of the save whenever a difference line is needed.

I will guard this at the start of that region rather than inside each branch. If either currency is unbalanced and the list is empty, I show the "No existe Configuración Cuentas Diferencia Cambio" alert and return before anything is saved. Balanced vouchers still don't need the configuration and stay unaffected. The sibling forms get the same guard with their own totals and lists, and the comment needs updating. Tests should cover three cases: an empty list with a dollar imbalance, an empty list with a soles imbalance, and a balanced voucher with an empty list, which should still save.